The code that decodes building and item positions from server packets puts explicit float casts on integer reads that C# already widens to float implicitly. This clutters the decode loops. The loops should be simpler to read, and placement should stay exactly as it is.

In OneCreateLodingBuild, both decode loops read x and z through GetInt and then cast the result to float before building a Vector3. Both reads happen in the building loop, where the index comes from the server, and in the item loop. C# has an implicit conversion from int to float, so these casts are redundant. Removing them changes no values: the resulting float is the same either way, including for very large coordinates where float loses precision. The cursor advancement through the ref parameter does not change, and neither does the order of the reads.

CreateLodingBuild has the same pattern, so I am cleaning it there as well to keep the two consistent. Other casts elsewhere probably need a look too. No behavioral test is needed. At most, a check that decoded building and item positions match known integer inputs would confirm that nothing moved.